The TLS socket blocks report diagnostics that do not match the plain IP socket blocks for the same situations, and some are simply wrong. A non-blocking connect that is still pending, or one the partner refuses, comes out as an error instead of the "try connect" status, so the application sees failures during normal connection setup. A lost connection, an idle listen and a listen failure also carry codes that differ from the IP variant's. TLS and IP blocks should report the same result codes for the same conditions, so user programs can handle both the same way.

Right now, when the connect call throws, the TLS socket code passes the exception to `Diag.SetResult` and switches on `result.status`. Two cases are downgraded to `Code.S_TryConnect` and retried on the next cycle: `Status.E_MessageTooLong` and `Status.E_CannotConnect`. The comment above the switch says "refusals and timeouts". The same pair of cases is copied into two more places, each switching on `exceptionResult.status` and setting `diagResult`. On a non-blocking socket, a connect that has started but not finished throws with a would-block status, and that status is not one of the two cases. So the routine "still connecting" state falls through as an error, and a refused connect is probably missed as well.

The cause is a status mapping that does not reflect what a non-blocking connect actually reports. I am replacing both cases with `Status.E_WouldBlock` and `Status.E_ConnectionRefused` at all three sites, and rewording the comment to say the pending and refused cases are retried. I am not adding the new statuses next to the old ones. Message-too-long has nothing to do with connecting, and keeping it would hide real errors behind `S_TryConnect`. The "already connected counts as success" branch in the first switch stays as it is.

The rest of the work is aligning codes with the IP socket implementation, which is changing alongside this. There, a dropped connection now reports `Code.E_NotConnected3` and listen uses `S_Listen0` and `E_Listen0`. In the TLS connection state check, when the partner has gone and `CriticalTlsError` is still `Code.OK`, I report `E_NotConnected3` in place of `E_PartnerClosed`, then go to `State.Closing` as before. If a critical TLS error is set, the other branch is untouched.

In listen, the branch that closes a just-accepted socket used `S_Listen1`, and the other non-accept branch used `S_Listen2`. Both become `S_Listen0`, so a caller sees one "nothing accepted yet" status whichever branch it came from. The catch block used `S_Listen3`, a status-style code, as the base for a real exception. I switch that to `E_Listen0` so a listen failure reads as an error. The would-block downgrade to `S_Listen0` right after it stays, so an empty accept queue is still not reported as a failure. One consequence is that callers can no longer tell the two non-accept branches apart by code. I think that is fine because the IP variant does not distinguish them either.

Other files in the change rename the send and receive codes, so the code names I use here should exist in the shared `Diag` code table. That still needs a check across the solution, and so does any documentation or user code that tests for `E_PartnerClosed`, `S_Listen1`, `S_Listen2` or `S_Listen3` coming from the TLS blocks.

Tests should pin down the following. A would-block connect and a refused connect each end with `S_TryConnect` and are retried, at all three connect sites. An already-connected error is still treated as success, and any other connect exception still surfaces as an error. A partner drop with no TLS error yields `E_NotConnected3` and moves to `Closing`. An idle listen and a closed accepted socket both report `S_Listen0`, and a would-block accept also reports `S_Listen0`. A genuine listen exception keeps an error status under `E_Listen0`. Where possible, the same scenarios should be run against the IP socket to confirm both report identical codes.